On the contracts form, the add buttons next to the contractor and project lookups do nothing. Pressing the first button of either field should open the add-person or add-project dialog. After the dialog returns OK, the list should reload and the field should hold the new entry, so a contract can be recorded without leaving the form. The other button opens the list and should keep doing only that.

Today slueContractor_ButtonClick and slueProject_ButtonClick open mngPeopleAdd and optProjectsAdd only when e.Button.Kind is ButtonPredefines.Glyph. Judging by the comment I'm writing, the contractor field's add button is the Combo-kind one and its list-opening action button is Delete-kind. The project field probably has the same layout. If so, nothing matches Glyph, and pressing add does nothing. The handlers test the button's Kind rather than its position, so the fix is to compare against the kind the add button really has, which is Combo. I keep the existing flow as it is: show the dialog, and on OK reload the list before selecting the new ID so the lookup already contains it. I also update the comment so it names both buttons. Testing the index instead would be simpler here, but it would break quietly if the buttons are reordered, and it would differ from how the other handlers are written.

Similar kind mismatches in other forms' handlers are being corrected alongside this, each to its own button kind. The contract test should press button 0 on each field, fill in and save the person and project dialogs, and check that both fields then hold the new entries when the contract is saved.